In DataCenterScript, the private method that fills the surfaces list has a misleading name. It suggests it builds pairs, but it produces a flat list of 60 surface ids, three per letter A to T. The name should say what the method actually does, so readers are not misled when they come across it.

The method called from the setup code after the grusher data lists are initialised builds a new surfaces list. It loops over the letters A to T and produces three ids per letter with suffixes b, i and o, which gives ids such as Ab, Ai, Ao and Bb. Its doc comment already says this. Nothing is paired, so MakeSurfacePair misdescribes the result and could send a reader looking for tuple or pairing logic that isn't there. I'll rename it to MakeSurfaceIds, which matches the comment and the list it fills.

The method is private, so the only caller I need to update is the call in the setup routine. I should still search the project for the old name in string form, for example in SendMessage or Invoke calls, although that is unlikely for a private helper. Behaviour is unchanged. If there is a test, it should only confirm that surfaces still holds the same 60 ids in the same order after setup.